The test suite cannot detect a database file left open after a read: the CommonTblDef and table-existence helpers appear to keep their recordset and connection open. We need tests to verify, after such calls, that the process holds no remaining handles on the test database.

The test helper currently builds a Jet-style connection string whose Data Source is the path of a freshly created SQLite file. Nothing in it tells a test whether the library closed that file afterwards. In the database code, the table-listing and field-definition paths seem to return without closing Recs and Cnc, so handles probably leak. I want a test-side check for that. The simplest reliable measure on Linux is to enumerate /proc/self/fd and count the entries whose link target equals the database path. Mono.Unix's UnixPath.TryReadLink handles the readlink call, and LINQ's Count does the counting.

I extract the path as everything after "Data Source=". That works because the helper always puts Data Source last. It would break on strings with trailing options, quoting or a space after the '=', so it is meant only for connection strings this helper builds. A test such as the CommonTblDef one should assert that OpenHandles returns zero after the reads and after the failing query.